The category chooser windows use throwaway names that make the code hard to follow. The shared base window loops over `b` and counts with `a`. The visibility and edit-properties subclasses and the entity spawner props window each use their own inconsistent names for the same things. Maintainers want meaningful, consistent local names across these windows so the layout and filtering logic reads clearly. Nothing visible to the user should change: the same rows are drawn, and each window keeps its size.

In GUIWindowWOChooseCategory both the window-drawing method and OnOpen iterate over SelectionBoxManager.Instance.GetCategories().Values with the loop variable `b`. Each skips categories with no callback, or whose OnSelectionBoxIsAvailable returns false for getProp(). OnOpen counts the survivors in `a` and sizes the window to 180 wide by 50 + a * 30 tall. The logic is fine; only the names are poor. I'll rename `b` to `cat` and `a` to `count`. I'll keep the null-callback check, the filtering condition and the size formula exactly as they are, so the drawn rows still match the count used for sizing.

For consistency I'll touch the related windows too. GUIWindowWOChooseEditProperties uses `_cat` in its foreach over categories, which becomes `cat`. In GUIWindowWOChooseVisible the showActionLine override takes a parameter named `cat`, which I'll rename to `_cat`. The override's signature and its logic of calling SetVisible only when the toggle actually changes stay as they are. In GUIWindowWOPropsEntitySpawner, `cl` becomes `className` when the class list is filled from EntitySpawnerClass.list.Keys. There is no behaviour change to test. A check could pin down that OnOpen still gives 180 by 140 for three available categories, and that the draw pass lists exactly the counted categories.